Navigation buttons loaded from a saved layout come up in the wrong colour when marked as a module member. Layouts store an empty colour for this property, and the button then shows no usable colour. It should fall back to the standard module-member colour, while an explicit colour is still honoured.

Right now ColourModuleMember on NaviButton is a plain auto-property, so whatever a layout hands it is kept as-is. Layouts write Color.Empty there, and when ModuleMember is switched on the button probably paints its ForeColor from that empty value instead of the intended default. The fix belongs in the setter. I'll back it with a field and map Color.Empty to PodConstWinForms.ColourButtonModuleMember, keeping any real colour unchanged. Substituting at paint time would also work, but then the getter would report Empty while the button shows something else. Normalising on set keeps the property and what is drawn in agreement.

The test should build two buttons, one given Color.Empty and one given Color.Red. It should apply the HK theme through SetThemeData, set ModuleMember to true, and then assert ForeColor. The empty one should get the default constant and the red one should stay red. That pins down both the fallback and that explicit values are not overridden by the theme.